The personal profile page (job 38) is not covered by the headless game tests, and it probably does not even work under the test host. The page's basic-info and score-record panels do not get the scripts that the page sends its messages to, so names, tab switches and button handling do nothing there. We need tests showing that a player can open their own profile from home, and another player's or a robot's profile from the friend search. These tests should cover the record tabs, adding and deleting the friend, the province rank, and challenging a robot.

Right now the host registers "PersonalCenterPage" with only `typeof(PlayerCenterController)`. The page talks to two child panels through `BasicInfoObject` and `ScoreRecordObject`. In the real game those panels probably carry `BasicInfoController` and `ScoreAreaController` from the prefab. Under the test host, nothing attaches them. Messages like the tab choices would then find no receiver, and `GetComponent<BasicInfoController>()` would return null. The other page registrations already have a form that takes a setup callback, so I'll use that. In the callback I fetch the `PlayerCenterController` and add the two components to its panel objects, with a short comment saying why.

I prefer that over changing `PlayerCenterController` to create its own children. The production code relies on the prefab wiring, and the test host is the layer that already stands in for the scene setup. Keeping the fix in the registration means the controllers stay the same.

The first test starts on a fresh guest. It seeds a player "小红" with region "上海市" and weekly, last-week and total win counts of 3, 1 and 10. It opens the own profile with "LoadPlayerCenter" and waits for the name to read "新玩家", which is what a new guest is probably called. It then checks that `EditIcon` is active, because edit belongs to your own profile only. After going back, it opens the friend list, searches for 小红, and taps the head image on the single result row. That should open the profile with the title "TA的主页". The three tabs should then show 3, 1 and 10 in `WinTimes`. This pins down that each tab reads its own record and not a cached one.

Friend toggling goes through `info.onFriendClicked()` twice. The first call should put the guest's userId into red's Friends on the server. The second should empty that list. I read `Server.State` under its lock because the request completes on another thread. "onAreaRankClicked" should land on "RegionRankPage" with `region_id` "9" and `region_name` "上海市". The id is my expectation of how the server maps that region, and I still need to check that mapping before relying on the literal.

The second test covers robots. Searching "小明" should return one row, and the profile should fill in via ladder/getRobot with the name "小明同学". The total tab should show 9 wins, which is what I expect the robot fixture to hold; I'll confirm that in the fixture. On a robot profile, "onFriendPageClicked" should challenge instead of befriending. The next page should be "HighLadderMatchPage", with `opponent_id` 1001 as a long and `opponent_name` set. The id is compared as 1001L because the params probably store a boxed long, and an int would fail Equal.

For edge cases: every network-dependent wait uses `RunUntil` with a timeout, never a fixed frame count. The friend page gets one `Host.Frame(0.05f)` before I type into `Inp_searchKey`, so its start-up has run. Tab switches are checked right away because they should be local. If they turn out to go through the server, those assertions will need `RunUntil` too.